The test helper that builds advertisement messages for the CalsaLix tests assembles its own byte layout and checksum by hand, separate from the sensor stub that produces the real manufacturer data. The two can drift apart silently. The helper should produce exactly the sensor's manufacturer data for a given type, and still allow a deliberately corrupted checksum.

Right now Message builds a payload itself: a version/length byte, the model and type as little-endian halves, some fixed specific-data and short-UUID bytes, and a trailing checksum. The checksum is the byte sum of the payload plus nChecksumShift, and the company ID bytes 0x0E, 0x07 go in front. That duplicates the layout logic that FCOCSensorDevice in Stubs.Devices probably already owns. If the stub's encoding changes, these tests keep passing against a hand-rolled format that no longer matches the device.

I'll call FCOCSensorDevice.ManufacturerData with the combined identifier, type in the upper 16 bits and model 2 in the lower. Then I'll add nChecksumShift to the last byte. This assumes the stub's output ends in the checksum byte and already includes the company ID; both still need a look in the stub. The byte add wraps modulo 256, the same as the old cast. I'm dropping the usModel parameter since the stub input fixes the model at 2, so any callers passing a model need checking. Tests should confirm that a zero shift parses as CTestAdvertisement for type 0xC1 and that a nonzero shift is rejected.